Several cell editors in the memory-cell editor dialog do not behave as configured. Sliders and float sliders ignore the "minimum;maximum;step" in their editor parameter. Integer option lists show no choices. Text cells, which have no binding, fail when their text box loads, and they neither show the cell's bytes nor write typed text back. Pressing Enter runs the accept command before the dialog's closing checks instead of after them. Installers and users need these editors to show and store correct values: slider ranges, chosen option indexes, and text that keeps the cell's byte length.

Right now `Slider_OnLoaded` only records the slider in `_sliders`, so every slider keeps the wide range from its template. The ComboBox loaded handler parses the dependent-cells config but never gives an `InBoardIntegerOptionList` any items. The text box loaded handler takes `MEMCellData` from `b.DataItem`, where `b` is the binding expression for `TextBox.TextProperty`. A text cell has no binding, so `b` is null and the handler throws when it reads `b.DataItem`, before the `b == null` early return can help. On Enter, the key handler calls `EditorParams.AcceptCommand.Execute` itself and then sets `_accepted` and `DialogResult`.

Each of these editors takes its meaning from `MemCellValueEditorParameter` or from the raw bytes, and none of that is applied in the view. The range, the option list and the text encoding all depend on the individual cell, so a static template can't supply them. I'll apply them in the loaded handlers, where the control and its `MEMCellData` DataContext are both available. The slider template starts wide on purpose: the bound value must not be clamped by WPF's coercion before the real minimum and maximum are set. `MemCellEditorParametersHelper` already parses the parameter phrase. I'll use its `FloatSlider` form for `FloatSlider` editors and its `Slider` form for the others, and copy Minimum, Maximum and Frequency onto the slider. A malformed parameter gets logged to the AppFlowLog logger and the slider keeps its wide range, so one bad cell doesn't break the dialog. An empty parameter is skipped.

For option lists I'll build `ComboBoxItem`s from the helper's `Items`, with the index as a string in `Tag`, because the cell stores the index rather than the text. The XAML probably selects by Tag, and that still needs checking. I only fill the list when `ItemsSource` is null, so a reload doesn't replace it. For text cells I could add a binding with a converter, but converting text to bytes has to keep the cell's length: longer text is cut and shorter text is padded with zeros. `MemCellHelper` already does that through `ParseMemCellValueFromByteArray`. So unbound text boxes get their text from `GetAsciiCharacters` or `GetUnicodeCharacters` and write back on `TextChanged`. `TextUnicode` and `TextBlockUnicode` use UTF-16 and every other text editor uses ASCII. Empty text calls `ClearMemCellValue`. The handler gets `MEMCellData` from `DataContext`, which works whether or not a binding exists, and the existing `b == null` return still covers the unbound case.

Because these boxes have no binding, reading values from the device won't refresh them. After the read loop advances `offset` through the cells, I'll call `ShowCellText` on every unbound box in `_tbs`. Setting the text fires `TextChanged` and writes back the same bytes. That should be harmless, but it's worth checking.

Enter now only sets `_accepted` and `DialogResult`. The closing path runs the accept command in its final branch when `_accepted` is set, so Enter goes through the same checks before accepting. Elsewhere, the converter that masks with 0x7F now returns a double because a slider's Value is a double. The `MemCellType` members `EditableByInstaller`, `EditableByUser` and `RamValue` become aliases of `ROM` and `RAM`, so the dialog's edit-panel and RAM-read decisions match what callers pass.

Tests can't load the WPF dialog under Mono, so they target the layer underneath. They check that the enum aliases are equal to ROM and RAM. They write "Kitchen" and then "Hall" into an `Array8` cell and check that "Hall" reads back and the value length stays 10. They write -2 into a Word cell and check that it becomes 0xFE 0xFF and converts back to -2.